The project does not build because other code reads and writes members of People, BillsGroup and BillsVM under names those classes do not have. Examples are a person's ID, full name, person type, deleted date and modifier, six monthly bill amounts per group, and the bills chart's groups, maximum and step. Those names should work and return the same data as the existing members. Screen-only state on People, such as the typing indicator, missed-message count and hide-current-user flag, must not be treated as stored database columns.

People already holds everything the callers want, just under other names. The key is PersonId, the display name is name, the type is Ptype, the insurer is Ins_CompanyId, and deletion and modification are tracked in Deleted_Date and PModifiedPersonId. BillsVM exposes MaximumVal, MajStep and ProductSales. BillsGroup has Rent and Highest but no per-month bill fields. So the missing names are mostly missing aliases. Date, Status and the six Bills fields have no existing backing, so they need real storage.

I'll add aliases, not rename. Renaming PersonId or ProductSales would break every caller that uses the current names, and the project needs to accept both spellings. The read-only aliases (ID, PeopleId, IDPeople, FullName, PersonType, INS_COMPANY_ID) just return the underlying member. DateDeleted and ModifiedBy must be settable, so they get a getter and setter that forward to Deleted_Date and PModifiedPersonId. They carry NotMapped so the mapper does not treat them as second columns for values it already stores. The getter-only aliases have no setter, so the mapper probably skips them by convention, but that still needs a check.

MissedMessagesIndicator, HideCurrentUser and IsTyping are in-memory UI state. Without NotMapped they would probably be expected as table columns, so I mark all three. Date and Status are plain auto-properties without NotMapped. I still need to confirm that the people table really has matching columns, or the mapping will fail at run time. Patient is a TryCast of Me to Patiants, so it returns Nothing for a person who is not a patient. Callers must handle that rather than assume a value.

On BillsVM, Groups, MaxMonthBills and QuarterMax forward to ProductSales, MaximumVal and MajStep, so either name reads and writes the same value. QuarterMax is described as a quarter of the largest month, but nothing here calculates it. Whoever fills the model still has to set it. Bills1 to Bills6 are new independent Doubles with a default of zero. The same kind of alias region is also needed on Worker, and the action enum in Generals needs the extra member names callers use, so those change alongside this.

Tests should check that ID, PeopleId and IDPeople all equal PersonId, and that FullName, PersonType and INS_COMPANY_ID follow their sources. Setting DateDeleted or ModifiedBy should change Deleted_Date or PModifiedPersonId, and the reverse should hold too. Patient should be Nothing for a plain People and the same instance for a Patiants. On BillsVM, assigning Groups should replace ProductSales, and MaxMonthBills and QuarterMax should track MaximumVal and MajStep. A mapping test should confirm that the NotMapped members produce no columns.